The modem tab and the modem update need the panel types that belong to a modem group, and the dealer-info tab needs to run its internet, dealer-service and dealer-record checks together before it refreshes. The code that does this expects a supported-panels dialog and a holder for the three checks, but neither exists, so these features cannot work. Users should be able to open a group and see its panel types listed by name. The modem update should be able to walk those panel types by index, and the dealer-info tab should get all three check results.

This part of the file currently ends with the modem-strings handling, which reads `InitString` and `ResetString` from a row through the `CStringTable` column names. Nothing here answers "which panel types belong to this modem group". Nothing holds the results of the dealer-info checks either. The modem update and the dealer-info tab both depend on these pieces, so they have nothing to call. I want to add both types next to the other configuration classes so those callers resolve. I should still confirm the exact member names and signatures the callers use: `GroupID`, `GroupName`, `Initialize`, `Count`, `GetSupportedPanelsID`, `DisplayDialog`, and the three check methods with their result fields.

For the panels, the data is the `PanelTypes` rows whose `GroupID` matches the group. The modem update copies the group's strings onto each of those rows, and the tab shows them. I will make the class a `CConfigurationEditDialog`, as the other edit dialogs probably are. That gives me `AddField` for a list box and `AddButtons` for the standard buttons, with a taller client area to fit the list. I will not pull the rows through the existing data-manager layer. I will run one parameterized select against `CGlobalSettings.GetServerDBConnectString()`, ordered by `Name`, and fill a `DataTable`. `Initialize` is separate from `DisplayDialog` because the modem update only needs `Count` and `GetSupportedPanelsID` and never shows the window. `DisplayDialog` hides the base method with `new`. It sets the caption to the group name, loads the rows and fills the list.

Some edge cases matter here. `Initialize` creates a fresh table each time, so calling it again does not append to earlier rows. A group with no panel types gives a `Count` of zero, so a loop from zero to `Count` does nothing. `Count` and the IDs are `short`, to match the `short` `GroupID` and what the callers probably expect. Indexes follow the name order, so index i in the list box and index i from `GetSupportedPanelsID` point to the same row. The connection and command are disposed through `using`.

For the dealer-info checks, I want a plain object with public fields. The caller sets `dealerInfoDB` and `objDealerHandler`. The three methods are meant to run at the same time, probably on separate threads. Each one writes only its own field: `boolCheckInternetavailability`, `boolPingCustomerManagerSVC` or `dealerInfoFromServer`. They never write shared state, so no locking is needed, and the caller reads the fields after joining. `objDealerHandler` must be set before the two service calls, or they throw. `CRASDealerInfoData` lives in `RAMV.DataStorage`, so the file needs that using directive.

A test should pin down these behaviours:
- A group's rows come back ordered by name, with matching `Count` and IDs.
- An unknown group yields zero rows.
- Calling `Initialize` twice does not double the count.
- For the check holder, each method sets only its own field from the network test and the dealer handler.